TelbeNor breaks when run off Windows. Its startup code builds paths with hard-coded backslashes, so it never finds the bundled data folder next to the executable, and the capture log path is wrong there. Startup should resolve these paths correctly on every platform.

Right now startup takes the directory of the executing assembly and ensures it ends in a literal backslash. It then probes for "data\AnalogDevices.xml" to decide between the install directory and the registry lookup. It also sets the log file to "logs\capture.log". On Linux or macOS the backslash is an ordinary filename character. So the probe always fails, usingInstallDir stays false, and the log lands in a file whose name literally contains a backslash.

I'll use Path.DirectorySeparatorChar for the trailing separator. The probe and the log name will go through Path.Combine instead of swapping one literal for "/". That keeps Windows behaviour the same, and Windows still accepts the combined forms. dataFolder is still appDir plus "data", which is fine once appDir ends in the right separator. Other places that concatenate "\\" need the same treatment, such as the 3rd Party lookup and the rename path. A test should check that when data/AnalogDevices.xml sits beside the assembly on a non-Windows system, the install-directory branch is taken.